The camera test for the pre-race fly-over is too weak. It only checks that the camera moved more than a unit between two moments. A fly-over that drifts off the track, stalls, skips ahead, or stops after part of a lap would still pass. The test should show that the fly-over follows the track, advancing waypoint by waypoint and wrapping past the start for more than a full lap over about 11 seconds. After a key is pressed, the damped hand-over to the player's car should be judged by the camera's heading relative to the car.

Today `FliesOverTheTrackUntilAKeyThenFollowsThePlayersCarWithDamping` runs 50 frames, records the camera position, runs 50 more, and asserts the position changed by more than 1. That says nothing about where the camera goes. After the key press it measures the camera's height above `camera.Target` and expects it above `camera.Height + 5`, then lower but still above `camera.Height` ten frames later. That assumes the fly-over is mainly a high vantage point. What actually sets the fly-over apart from the chase view is probably its heading along the track, so height is a weak proxy for the transition.

I'll sample the fly-over in 22 steps of 25 frames, which the comment pins to 11 s. At each step I find the waypoint in `IRDSWPManager.mainWaypoints` nearest to `camera.Target` and require it within 8 units, so the target stays on the track. The step from the previous nearest index is taken modulo the waypoint count so the lap wraps cleanly. It must lie between 1 and 12: at least one waypoint forward means no stalling or reversing, and at most 12 catches jumps across the track. I add up the steps and require the total to exceed the waypoint count, which shows more than a lap. The starting index is 0, so the first sample has to be ahead of waypoint 0; that probably matches where the fly-over begins, but I should confirm it.

For the hand-over I compare flat headings rather than heights. I take the angle between the flattened vector from camera to target and the player's flattened forward. Right after the key it should exceed 30 degrees, because the car sits in a wide bend. Ten frames later it should be smaller but still above 5, which shows the turn is damped rather than snapped. The existing checks stay as they are: `InitialView`, the null car, the hidden hint text, `GetCanRace`, and the final distance-behind check. The one new import is `System.Collections.Generic` for the `List<Transform>`.